When the install response has no "other" section, the whole install data load fails. Right now a missing "other" key throws and gets reported as a failed load. "other" should be optional. If it is absent, the load should still succeed and simply record no per-app install status or recipient incentive. Everything else the response carries should still be used.

Inside the try block in InstallDataModel, the code resets recipInstallRewardForApp and installStatusForApp to empty dictionaries. It then pulls responseModel.GetDictionary("other") and iterates it directly. When the key is missing, the loop throws, probably because GetDictionary returns null in that case. The surrounding catch turns that into a failed load, so a response that is otherwise fine gets thrown away. The existing comment even admits this. The fix is to treat "other" as optional. I wrap the foreach in a null check on other, which leaves both dictionaries empty rather than null. I prefer this to catching the exception locally or substituting an empty dictionary. A null check states the intent directly and keeps the per-entry logic exactly as it is. I also replace the old comment with one that describes the new contract.

The per-entry rules stay the same. Entries with an empty key or a value that isn't a dictionary are skipped. Install status is recorded for every valid key even when VilleReward.FromJson yields null. The reward is stored only when it is non-null. I still need to check whether anything after this block assumes at least one entry. Tests should cover three things. A response without "other" should load successfully with both dictionaries empty. A response with "other" should still populate status and incentives as before. An entry lacking a usable recipientIncentive should still get its installed status.